The HygroLab settings form no longer lines up with the device library's enumeration names. It still refers to the old members: the result code No_ERROR, the MFG write mode BySN_Set_MFG_Data, and the AW modes Quick and Extended. The library now uses uniform names across device families, so these references need to move to the current ones. Behaviour must stay exactly as it is. Serial-number writes, the device clock sync, the AWQ/AWE radio buttons, the test command and the settings report should all work as before, now against the current names.

This form talks to the device through a small set of enumerations. Almost every device call is gated on a result code: Device.Write of the MFG record when a new serial is entered, Device.Read of StatusInfo before and after the clock sync, Device.Write of the time data, and Device.TestCommand for test 9. Each of these compares against eCODE.No_ERROR. The serial write also sets Device.MFG.WriteMode to BySN_Set_MFG_Data. The AWQ radio button and the settings report use eAWMode.Quick and eAWMode.Extended. The other device forms (HP23, HM77, PF4) are moving from NO_ERROR, and in PF4's case ACK, to eCODE.SUCCESS, and their write modes to WRITE_SERIALNUMBER or WRITE_ALL. This form has to follow, or it probably stops compiling against the library.

The core of the work is a rename, but each member has to map to the right meaning. Success is straightforward. The mixed-case No_ERROR here is the same identifier as NO_ERROR elsewhere, since VB ignores case, so every one becomes eCODE.SUCCESS. The write mode needs more thought. BySN_Set_MFG_Data is used in the serial-number dialog, which writes only the serial. It maps to WRITE_SERIALNUMBER, not WRITE_ALL. HM77's serial dialog makes the same choice, while HP23 and PF4 map their factory-style modes to WRITE_ALL. If I picked WRITE_ALL here, the device could be sent a full MFG write where today it gets only the serial. For the AW mode, Quick becomes AWQ and Extended becomes AWE. That matches the labels the UI and report already print.

I could add alias members to the library or compare against underlying integer values, so the old names keep working. I won't. Aliases would leave two names for each state in a library that is being made uniform. Integer comparisons would hide which state is meant and break quietly if the values shift. Renaming at each call site keeps the form readable and lets the compiler flag any spot I miss.

The rename must not change control flow anywhere. In the serial dialog, the INI record and label still update only when the write reports success. In the clock sync, the FDA record is still written only after the time write succeeds, and its own result is still not checked. The two-second sleep stays before the read-back, and the offset stays unchanged if that read fails. In rbAWQ_CheckedChanged, any state other than checked still selects the extended mode. In the report, the AWQ and AWE lines must still mirror each other, with AWQ printed on and AWE off in quick mode, and the reverse in extended mode. Swapping AWQ and AWE in any of those four lines would silently invert the report.

Beyond this form, the other device forms are being updated alongside it. Other places in the project that reference the old member names still need a look, such as shared helpers, other forms or the settings loader. The compiler should list them once the form builds against the library.

For testing, the form must first build cleanly against the current library. Then the behaviour needs pinning. A serial write sends the serial-only mode and updates the INI and label only on success. Checking rbAWQ sets AWQ, and unchecking it sets AWE. The report prints AWQ on and AWE off in quick mode, and the reverse in extended mode. The test-9 command still sends "1;" first and sends "0;" twice only after the first call succeeds.